The alignment app still builds against the retired Microsoft.Toolkit.Mvvm package. It should build against CommunityToolkit.Mvvm. It should also use the current shape of the shared robot-movement helpers, so the main window view model and its siblings compile again without changing how editor-change messages are handled.

In this view model, the commands and messenger types come from the Microsoft.Toolkit.Mvvm namespaces. The code imports `Lego.Util.RobotMovement` as if it were a namespace. In the constructor, the result of `WeakReferenceMessenger.Default.Register<ChangeEditorMessage>` is thrown away with `_ =`. RobotMovement now appears to be a type, not a namespace, so its members need a static import; the sibling files do the same for `RobotEnums`. Against CommunityToolkit.Mvvm, that `Register` extension probably returns nothing. Discarding a void result does not compile, so the call must stand alone. The comment about the weak messenger still holds: no unregister is needed when the window goes away.

I am swapping namespaces, not wrapping the old package, because the rest of the project moves in the same way. Other view models also need the renamed enum members, such as the step sizes and the wizard's progress states. I still need to check that `OnChangeEditor` matches the new handler delegate shape. A test should confirm that sending a `ChangeEditorMessage` still reaches this view model.